When the SAF-T stock file is exported and the stock table has rows but no product has a positive quantity, the header still reports that stock exists. NoStock should be true whenever no product has positive stock, so the declared file matches reality.

Right now the export sets StockHeader.NoStock from dsTmp.Tables[0].Rows.Count == 0. The flag is therefore true only for an empty result set. A company whose products all have zero or negative quantities still gets NoStock = false, and the header contradicts the stock lines. The fix is to base the flag on the rows that actually count as stock. The DataView dv is the natural source for that, and it is probably filtered to positive quantities. I need to confirm that its filter excludes zero and negatives, and that it is built before the header is filled. Otherwise dv.Count would not mean "has positive stock".

The Stock array is still sized from dsTmp.Tables[0].Rows.Count. I need to check how the loop fills it, so that the count and the lines written stay consistent with the new flag. Tests should cover an empty table, a table where every quantity is zero, one with only negative quantities, and a mix with at least one positive quantity. NoStock should be true in the first three cases and false in the last.